When a saved page references several images, the spider stops fetching after the first few. Later images are never written to disk, and later page loads against the same site fail. Every referenced resource should be saved, and the spider should keep working for further requests. Without this, long or multi-threaded crawls stall.

The resource-saving routine copies the response stream into a file in a loop, closes the file stream and returns true. It never closes the web response. Each download therefore probably keeps its connection to the host open, and .NET's per-host connection limit soon uses them all up. After that, new requests block or time out. The single-image page in the current test never hits this. The fix is to close the response right after closing the file, on the success path. A using block would also work, but the routine is written in an older explicit-close style, so I'm keeping to that. I still need to check whether the path that returns false opens a response that also goes unclosed.

For the test, the news page gets three more images, so four in total. I'll assert that the last one, 3.gif, lands on disk, then load a different page with a fresh HtmlPage and assert it still succeeds. I'm also making the crawler test start from 40 pages with 2 workers and expect 41 finished links, so the leak would show up under concurrency.